Three display bugs need fixing. Dynamic text seems to lose a backslash when it is the last character. A progress bar set above full never fires its completion event. A bar with its invert switch on still fills forwards instead of backwards. Each needs a regression test so the fixed behaviour stays pinned.

In tk2dUIProgress, the completion check compares targetValue with exactly 1.0f, and the reset compares it with below 1.0f. A caller passing 1.5f never hits equality, so OnProgressComplete never fires. percentValue is probably the clamped value, so I'll base both the fire and the reset conditions on it. When the bar scales its sprite, it writes GetValue() straight into localScale x or y and ignores invertSwitch. I'll negate the value when the switch is on, for both horizontal and vertical bars, so an inverted bar fills from the other end. Negating the scale is simpler than moving the pivot.

For text, SetText probably treats a trailing backslash as the start of an escape and drops it. That fix lives in the text code, and I still need to check that path. My tests: setting "ab\\" must leave Text starting with "ab\\". For an inverted bar, 0.5f must give an x scale of -0.5f, and 1.5f must raise the completion event. invertSwitch and progressSprite are private, so the test reaches them by reflection.